The file-system mount code is peppered with bare "V1-7781-HYDRATOR-TASK-HIVE" comments. They sit above the version-folder name check, the derivation of the original folder name from a ".folder.metadata" file, and the calls that tie version-hive caches to their proxy metadata file. These tags explain nothing to a reader and point to tracking references that mean nothing in the source. Please remove them so the code reads on its own. Keep behaviour exactly the same. This goes along with the same kind of cleanup of issue-ID references in comments elsewhere.

In this file, four comments say only "V1-7781-HYDRATOR-TASK-HIVE". One sits above the check that parses checkVersionFolder with Int32.TryParse and compares it against an eight-digit zero-padded format before returning a ListFileMount. One sits above the line that strips ".folder.metadata" to get originalFileName. Two sit above SetAssociatedProxyFile(metadataFile), once for the folder cache built from actualFolderPath and once for the list-item cache built from metadataFilePath. None of them says why the code exists or what it guards against, so they only add noise.

I'm deleting the comment lines and not rewriting them as explanations. The nearby code already carries real explanatory comments where intent matters, such as the note about the version history sidecar sitting beside the proxy. The tagged lines are mostly plain enough on their own. The zero-padded version check might deserve a short note some day, but that's a separate choice, and I don't want to invent a rationale here. Each removal drops only a comment line, and the statements around them stay byte-for-byte the same, so control flow, the TryParse comparison, and the order of SetArchiveEntity, SetAssociatedProxyFile, SetParentFolder and SetContainingList calls don't move.

The same kind of cleanup is going on elsewhere, where issue-ID suffixes are being stripped from comments in the content-type restore code. So I'll search the project for any other "V1-7781" occurrences and handle them the same way. No new test is needed, since nothing executable changes. The existing tests around mounting version hives and proxy-file association should still pass, and a clean build is the main check.